In the avatar customiser's pet mode, the clothing menu's shopping button does not lead to a working pet clothing store. Players should be able to open it from there, buy pet clothing, and have it put on the pet. Without this, pets cannot be dressed from the customiser.

Right now AddCustomizerPetParts only builds the pet-mode name label and rename button, and sets groupModePet. It leaves the clothing window's storePetAccessories store alone. That store has no chart id to list items from, and it still carries a mannequinAttachPoint that suits the avatar store, not a pet. So I set storePetAccessories.storeChartDefID to "9970" for the pet clothing chart. I also destroy its mannequinAttachPoint and null the field, so nothing tries to attach an avatar mannequin. I use DestroyImmediate here, while the customiser is being assembled, not a deferred Destroy. That way the object is gone before any later setup code could look at it. The store code probably has to cope with a null attach point, and that still needs a look.

Pet clothing in the fake server also needs real colour ids from the pet accessory chart, not a fixed "-1", so ClothingColors gets a pet flag. A test should cover the full flow. It adopts a pet, opens the customiser in pet mode, and selects the pet tile. From the clothing menu it goes shopping, sees the shop open with items, and buys one. The pet should then wear it.